Loading the main menu fails. The embedded MenuData.xml is looked up under a resource name that does not match the assembly's namespace, so no stream comes back and the reader throws. The menu data should load from the embedded resource again.

The loader calls GetManifestResourceStream with "Hand.Mahoujin.Hotei30.MenuData.xml". The code itself notes that the name must be the assembly's default namespace plus the file name. The class lives in Hand.Fendevio.Hotei30, and the neighbouring classes use that namespace too, so the default namespace is probably Hand.Fendevio.Hotei30. The lookup therefore returns null, and the StreamReader constructor throws before MS.ReadXml runs. Nothing after that point is reached, including the Remove-then-Add step for the "MainMenu" table.

The narrowest fix is to correct the prefix in the string to "Hand.Fendevio.Hotei30.MenuData.xml". I could build the name from a type's namespace instead, but manifest names follow the project's default namespace and folder, not the code namespace, so that only holds if the two agree. I still need to check that MenuData.xml is marked as an embedded resource at the project root. A test should confirm the stream is non-null and that a "MainMenu" table gets loaded.